A map saved from the editor is never read back. Loading in the editor and starting a game both still use the shipped map for that ID. Saving also goes wrong if a region is empty: the header counts every region, but only non-empty ones are written, so the file doesn't match. Saved maps should round-trip correctly.

Right now EditManager's save writes to persistentDataPath plus the map ID. The loader, though, only opens MapManager.mapFile for that ID, so a saved map is never seen again. The header also stores regions.Length, while regions with no hexes (childCount not above 1) are skipped in the body, so the reader expects more regions than the file contains. My fix is to have the header count only the regions that are actually written. I'll also have the loader look in persistentDataPath first, read that file into io.In, and fall back to the shipped resource if it isn't there. I'd rather do that than copy saved files into the resource path, which is read-only at runtime.

The editor test needs to pin down three things. First, adding an empty region before saving still produces a file identical to the shipped 8.txt, header included. Second, pressing Load afterwards keeps 16 regions and does not bring back the shipped map. Third, starting the Game scene with MapID 3 gives 16 regions and reaches the PurchaseScreen. The Game scene probably goes through the same loader, so that still needs a look.